In the wrapper's five-argument `FillSprite` overload, the `SpriteRenderer` local variable is misspelled as `imageSriteRenderer`. It should be spelled correctly so the binding code reads cleanly and is easier to search. Behavior must stay exactly the same.

In the branch of `SuperAtlasWrap` taken when `count == 5` and the arguments match `SpriteRenderer`, string, string and `LuaFunction`, the code pulls the renderer off the Lua stack at index 2 into a local named `imageSriteRenderer`. It then passes that local to `obj.FillSprite` with `resUrl`, `notFindResPath` and `cbFromUrl`. The typo is only cosmetic. Still, anyone grepping for "SpriteRenderer" in these bindings misses this variable, and it looks careless next to the correctly spelled type name.

The fix is to rename the local to `imageSpriteRenderer` at its declaration and at its single use in the `FillSprite` call. The variable is scoped to this block, so no other code can refer to it and nothing else needs to change. The Lua-facing signature, the type checks and the argument order all stay the same. A test isn't really needed beyond confirming the file compiles and the five-argument `FillSprite` call from Lua still reaches the same overload.